In Domination, battle points don't follow what happens on the map. Claiming a laser tower or the dark tower, or losing one back to the enemy, doesn't reliably change either player's score. When a headquarters falls, its side can keep the points it had built up, so the end-of-match result disagrees with the outcome. The score should change on every capture and every loss of a neutral building. A side whose headquarters has fallen should end with no points, and the other side with the headquarters award. The match tests should capture buildings the way players do in play.

Today the Domination test hands the laser towers to Player1 by calling SwitchPlayer on their models directly. A player never gets a building that way. In play, the player deals damage until the building's health reaches nothing, and its kill-effect handler switches it to that side. By skipping that path, the test misses what the conquest mechanics actually do. It also never looks at battle points. From what I can tell, the point handler recomputes on tower-destroyed and base-destroyed events, but nothing recomputes when a neutral building changes hands. The score therefore lags behind ownership.

In the handler, scoring is one point per destroyed enemy base tower plus one per owned neutral building, and three once the enemy main base is down. I'm subscribing it to the neutral-building claimed and lost events on both players. Player raises the loss before lowering its count, so the loser's points are computed with his count one lower. For that, the building count becomes an argument to CalculatePoints instead of being read off the player inside it. A fallen headquarters also has to decide the match whatever else was held. The player's own BaseDestroyed check comes first and returns zero, ahead of the enemy check that awards three.

For a laser tower's loss to be counted down for its old owner, the tower has to behave like a conquest tower on a change of side. That means setting DestroyOnSwitchPlayer and giving its HP bar a fade-out. The dark tower follows its two lasers. It needs to recover after a change of side, including one made by its linked buildings, so its behaviour tree waits in RecoveringAfterSwitch instead of carrying on as before.

In the test I'm adding a small Take helper. It reports the player as the damage dealer and then brings the building's health to nothing, so ownership changes through the real path. The buildings need their deploy time first, so the test runs some frames before taking anything. After Player1 takes one laser, it should unhide and fire at the still-neutral dark tower beside it. The dark tower loses health but stays neutral, and Player1 has one point. The taken laser should be at full health. Probably the switch restores it, and I'll check that rather than assume it. Once both lasers are Player1's, the dark tower joins him: three owned neutral buildings, three points, and the dark tower drop zone opens to the local player.

The case I most want pinned down is the reverse. When Player2 takes a laser back, the dark tower's lasers are split and it must go neutral. Each side then owns exactly one neutral building and has one point. This exercises the loss path and the off-by-one timing of the count, since the dark tower's own loss and the laser's loss both land on Player1.

A second test covers the headquarters rule. Player1 takes both lasers and one of Player2's base towers, reaching four points. Then Player2 takes Player1's main base. After a few frames the game should be Over, the match result a Lose, the local points zero and the other side's three. That confirms the held buildings and the destroyed tower no longer count for a side that lost its base. I'd also like to confirm nothing else reads the old two-argument CalculatePoints.